The mission scene does not work as a multiplayer game. When a lobby game starts, the scene still holds the single player that is built into it. The other player never appears, and the host's mission, its timer and its enemy planes never reach the other machine. The parts of the ship are not shared between machines either. A started lobby game should give every player an avatar, and the other player should see the host's mission and planes and be able to fight them. Offline play must stay as it is now, with one player.

Right now MissionScene adds a MuseMultiplayerGame to the "Game" object and then ignores it. The player is built straight into the scene, and the camera's PlayerCamera gets its focus from that player's head transform. Nothing in the scene carries a MuseRemoteObject, so nothing has a view id. The Icarus parts, the mission and the planes it spawns therefore have nothing to sync. The game can now create player objects, give out view ids and swap view changes, but the scene never gives it the prefabs it needs.

I will pass the built player to the game as its player prefab through EngineHost.Prefab(player). The game then makes one player offline and one per lobby player online. Because the player no longer exists when the scene is built, the camera cannot be pointed at a head transform there. I will add PlayerCamera without a focus. I still need to check that PlayerCamera finds the local player's head by itself, and that EngineHost.Prefab removes the scene copy so no extra player is left behind.

The ship parts and the mission each get a MuseRemoteObject. Scene objects get their ids in the order they are made, and this builder makes them in the same order on every machine, so the ids should match across machines. I would rather do this than give the objects fixed ids by hand. After the waves and fleets exist, I collect the prefab of every SpawnPoint under the mission as the game's spawnables, so the planes the host creates can be created on other machines too. This has to happen after the fleets are made, or the list comes out empty. Duplicate prefabs in the list are probably harmless.

A test should host a game, have a second player join through JOIN, and check several things: there are two players, the mission timer arrives in a sensible range, and the planes arrive with their positions. It should also check that the joiner's walking moves its avatar on the host, and that a hit event from the joiner kills a host plane. Existing offline tests should still find exactly one player.